In the code that handles replies from the GuQting service, every parsed JSON reply is held in a local variable named `obj`. That name says nothing about what the value is, and in the methods that build `GuQtingReturnData` the reply is indexed by field name several times in a row, which makes the code harder to read than it needs to be. I want the parsed reply to carry a name that says it is the service response. Behaviour must stay exactly as it is.

In three places this class parses `resultModel.Data` with `JObject.Parse` into a local called `obj`. In two of them the code null-checks the value and hands it to a helper, `GetResultComData` or `GetResultComDataDelete`. In the third it reads `code`, `data`, `msg` and `errorCode` out of it to fill a `GuQtingReturnData`. `obj` is generic: a reader of the field lookups has to scroll up to learn that it holds the remote reply. I'm renaming it to `response` in all three spots so the local names the thing it holds.

This is a pure rename, so nothing else needs to change. One option would be to pull the repeated parse-and-null-check into a shared helper. I'm not doing that here, because the three call sites differ in how they guard and what they build, and folding them together would be a behaviour change, not a readability fix. Each `obj` is local to its own block, so there is no name clash. The helpers take the JObject as a parameter, so their signatures stay as they are. The lookup keys, the `"0"` check that triggers `Log.SaveLogByError`, and the `string.Format` calls all stay the same. The existing comments keep referring to the reply, not to the variable name, so they stay accurate.

The old behaviours remain. `response["code"].ToString()` still throws if `code` is missing, as the comment warns, and `JObject.Parse` never returns null, so those checks stay redundant. Neither is in scope here.

For tests, the goal is that output is unchanged. A reply with code `"0"` should populate all four fields without logging. A non-zero code should log `msg`. The two helper paths should produce the same objects they do today.